When the web-service call throws during lot query, situation query, NFS-e query or lot sending (for example, because no certificate is installed), the program should not crash on a null result. It should answer the line with its ERRO code and the exception's message. Today that failure is not reported to the caller, and the existing tests never cover it.

In the service methods, `consulta` or `envio` starts as null and is only set when `consultarLoteRps`, `ConsultarSituacaoLoteRps`, the NFS-e query call or the sending call returns. When the call throws, the catch writes "ERRO-WS" and the message into `result`, and then `consulta.Sucesso` is read on a null reference. The existing comment also says those codes are later overwritten by `result.From(consulta)`. So a failure such as a missing certificate probably never reaches the response as intended. My fix is to create an empty ItemResult up front and put the error code and message on it in the catch, so `result.From` copies them through. Guarding each later use of the null would need checks in every path.

While I'm in there, the Envio/Resposta log file names in the NFS-e query are swapped, and I'll correct them. To test this, the harness needs a way to start the program without the user's Mono certificate store. Pointing XDG_CONFIG_HOME at a fresh temp directory does that. Then the lot-recovery test can pin the exact line "103;ERRO;ERRO-CERTIFICADO - Nenhum certificado informado!" and check that a normal run afterwards still recovers the same note.